The shaft alignment model code is full of explicit casts that the types already guarantee, such as casting influence-number entries to Matrix<double>. These obscure the numerics and make the code harder to read and maintain. Remove the redundant casts without changing any behaviour.

In the slope constraint for each element k, I take row 0 of the influence data for sections 2k and 2k+1, columns 1 up to bearingCount − 1, via SubMatrix. Right now each entry of _dataModel.SectionDataInfluenceNumber is cast to Matrix<double> before SubMatrix is called. That cast only makes sense if the collection's element type is something looser, so I need to confirm it really is Matrix<double> (or a subtype exposing SubMatrix with the same result). If it is, the cast is noise and dropping it leaves the extracted vectors identical. If the element type is object or an interface, the code won't compile without the cast, so that check comes first.

The same cleanup applies elsewhere: the Quantity casts on bearing.AreaProjected and on the position arithmetic, the Density cast on MaterialProperties.DefaultDensity, and the Shaft cast. I should only remove the Shaft cast if element is already typed as Shaft at that point. Otherwise the GetType check doesn't narrow it and the build breaks. Existing solver tests comparing constraint matrices and bearing loads should come out unchanged.